When processing for a terminal fails with an exception, the terminal stays listed as in use, so it looks busy until restart. Two of these operations also report success after failing, and one swallows the error unlogged. Failures should free the terminal and be reported.

Today the catch around the thread start that runs SendTableCharge is empty, so an exception there leaves no trace. The two other methods catch the exception, call Logger.WriteLog, then fall through to return true. In all three cases the entry for strTermID stays in GlobalParams.TerminalInUse. Probably the normal path removes it later, but that never happens after an exception, so the terminal looks taken for good. I want each catch to look up the terminal by TerminalID, remove it from TerminalInUse, and, in the two bool methods, return false so callers see the failure. The empty catch also gets Logger.WriteErrorLog with the message.

In the first method I reuse the existing Terminal variable. In the other two I declare a local. The guard on Terminal.TerminalID != null only works if Find returns a default value with a null ID when nothing matches, as it does if PattTerminal is a struct. If it is a class, Find returns null and the guard throws, so I need to check its type. A test should throw inside each method and check that the terminal is gone from TerminalInUse and that the bool methods return false.